In the build-stamp code of the IFC import report, the local variable holding the assembly's file location is named just `p`. That makes the few lines around it harder to read than they should be. Give it a descriptive name, with no change to behaviour or output.

The block tags the report with the last write time of the assembly that contains `IfcImportResult`, so a stale build shows up in any report. It reads `Assembly.Location` into a local called `p`, checks that it is non-empty and that the file exists, and then appends a string formatted with `GetLastWriteTime`. Any exception is swallowed, because the stamp is only diagnostic. The only problem is that `p` says nothing about what it holds, so I am renaming it to `assemblyPath` at its declaration and at all three uses.

This is a pure rename. The null-or-empty check, the `File.Exists` guard, the format call through `f.kj.fni()` and the catch-all stay exactly as they are. The meaning of `f.kj.fni()` is unclear to me, and I leave it untouched. Nothing outside this local scope refers to the variable. A test would only need to confirm that the report text is unchanged.